The engine picks its session and define servers only once, when it is constructed. If the remote service becomes reachable later, or the configured URLs change, the running engine has no way to switch to it. I want a public way to redo that server selection on an existing engine without rebuilding it.

Right now the constructor sets FileName, EnsureSecurity and AppSettings, then calls Connect twice. It reads "UI.SessionServerUrl" and "UI.DefineServerUrl" and falls back to the in-process SessionServer and DefineServer when a probe such as Exists(null) or GetDefine(null) fails. Because this logic lives only in the constructor, the only way to re-evaluate it is to build a new engine. That would also replace _current and any other state callers hold.

I'll move the two Connect calls into a public ReConnect method and have the constructor call it before setting _current. Construction then behaves the same, and callers get a way to re-run the choice later. ReConnect reads AppSettings at the time it is called. Whether AppSettings picks up edited values on its own still needs a look. Other code probably caches SessionServer or DefineServer references, and those would stay stale, so callers of the new method should be checked. A test should confirm that the fallback to in-process servers still happens when the URLs are empty or unreachable, both at construction and on ReConnect.